The calendar view has no way to print. Its toolbar offers new item, status, filter and reminder buttons, but a user who wants a paper copy of the calendar, or wants to check how it would look on paper first, has nothing to click. We want a Print command on the calendar toolbar that prints the calendar directly, with a drop-down entry that opens a print preview. These belong beside the existing toolbar commands. The preview should open the standard print preview dialog, so it behaves like the other dialogs the main window can open.

At the moment the calendar toolbar, tbCalendar, holds NiiiNewItem, a separator, NmiCalendarEventItemLevelOrStatus, NmiCalendarStatus, tbiCalendarFilter, another separator and tbiCalendarReminder. The handlers for those items are hooked up in the setup method and unhooked in Terminate, which also destroys the filter menu and clears CalendarCpt and Explorer. None of this reaches any printing code, which is why the view cannot print. The project appears to have a CalendarPrinter class that takes the calendar and the database layers. It seems to offer Print and ShowPreview and is disposable. I still need to check its constructor and the exact names of those methods before relying on them.

For the UI I'm following the pattern tbiCalendarReminder already uses: a ToolStripSplitButton whose button part runs the main action and whose drop-down holds the secondary one. Printing is the main action and the preview is secondary, so a split button called tbCalendarPrint, with the text "Print" and the tooltip "Print the calendar", fits well. One drop-down item, miCalendarPrintPreview, built with the existing MenuItem helper and captioned "Print Pre&view...", covers the preview. I considered adding two separate toolbar buttons, but that would clutter the strip and break the pattern the reminder button already sets. The button goes at the end of the toolbar after a new separator, so it sits in its own group. I'll declare both fields internal, as the other fields are, so tests can reach the preview item.

The split button's ButtonClick fires Print_Click, and the menu item's Click fires PrintPreview_Click. It has to be ButtonClick and not Click, because Click on a split button would also fire when the user opens the arrow. Each handler builds a new CalendarPrinter from Calendar and DBLayers, calls Print or ShowPreview, and then disposes it. Building a fresh printer for each click means every print reflects the calendar as it is at that moment, with no print state kept on the control. I'll also detach both handlers in Terminate, next to the existing unhooking, so the pairing stays the same as for every other command.

There are some edge cases. The handlers dispose the printer after a plain call with no try/finally, so it is only disposed when Print or ShowPreview returns normally. Wrapping each one in a using block would also dispose it if the call throws, which is the tidier choice. ShowPreview is probably modal, so disposing right after it returns should be fine. It is worth confirming that it is not modeless, because a modeless preview would still be using the printer when it gets disposed. If the user cancels a print dialog, presumably nothing happens, but that behaviour belongs to CalendarPrinter.

No other file needs to change to wire this up, since Calendar and DBLayers are already available on this class. The main window exposes this control as CalendarViewControl, and that is how a test reaches the new item.

For testing, the existing main-window test that clicks a list of menu items and records which dialog forms open is the natural place. I'll append form.CalendarViewControl.miCalendarPrintPreview to the list of clicked items and "PrintPreviewDialog" to the expected forms, after "AboutBoxForm". That checks that the preview entry is wired up and opens the standard preview dialog, which the idle handler then closes. I'm not adding an automated test for direct printing, because it would send a job to a real printer.